In the method that builds the Lines output for a SetInfo, the loop over NativeShipNames uses a placeholder variable called string1. This says nothing about what it holds. It should be named for what it is, a ship name, so the loop is easier to read and maintain.

The loop walks NativeShipNames, wraps each entry with Quote, and appends ", " after every one. The result is then wrapped in brackets for the NativeShipNames line. The loop variable is called string1, and that name only repeats its type. I want to rename it to shipName in both the foreach header and the concatenation, and change nothing else. The output stays byte-for-byte the same.

The existing comments note two things. Every name, including the last, gets a trailing ", ". A null NativeShipNames throws when Lines is read. Those quirks are tempting to fix in the same pass, for example with string.Join. That would change the emitted text, though, and anything that parses it would need checking. So I am leaving the behaviour alone and doing a pure rename. The variable is local to the loop, so no other code changes. A test should confirm that two names still render as ["a", "b", ].